When a ring is regenerated, the side shape can come out wrong. The result from a previous build carries over into the new one. The seam can also be placed on the wrong crossing, or missed entirely, after the wireframe is scaled. Each rebuild should start clean and should find the seam on the +X ray for the outline it actually produces.

The ring build path runs CreateRingSideShape right after its early-return checks. It never clears m_Brep first. If that method, or the boolean step that follows, leaves m_Brep untouched on a failed or partial run, the previous build's Brep probably survives and is treated as the new result. Setting m_Brep to null just before the call means every rebuild starts from an empty state. A failure then shows up as a missing Brep rather than a stale one. I still need to check that callers cope with a null m_Brep.

In the seam logic, the +X probe line's length comes from bbox.Diagonal.Length. But resultWireframe has just been scaled by scaleX and scaleY. If the scale is greater than one, that ray can stop before it reaches the curve, and Intersection.CurveCurve finds no crossing. I'll size the line from resultWireframe.GetBoundingBox(true) after the transform, so the ray always spans the current geometry. Scaling bbox itself would also work, but it depends on bbox matching the wireframe. Measuring the transformed curve directly is more robust.

A test should scale an outline up and confirm that a seam crossing is found. It should also rebuild a ring after a failed build and confirm that no old Brep remains.